The portal integration tests are flaky. When two portals are served at the same time from the same app folder, the compilation of the views collides. On a busy machine the first request can time out at nginx with a 504 while the app is still compiling. Teardown can also leave the Mono server and nginx running. The tests need to pass reliably and clean up after themselves.

Right now the fixture's startup loop returns as soon as a TcpClient can connect to 127.0.0.1 on Port. That only proves nginx is listening. The first real request triggers ASP.NET's compilation, and on a slow machine nginx gives up first and answers 504 even though compilation keeps running. So I'll break out of the connect loop instead of returning, then ask for Account/Login again while it still answers 504, up to five times. I'm not raising nginx's timeout, because the retry keeps the fix inside the tests. xUnit also runs collections in parallel, and two portals from one folder clash during view compilation. Turning off test parallelization at assembly level is simpler than giving each fixture its own copy of the app.

On dispose, serve.Kill() kills only the script. The children it started probably survive. If I send TERM with the kill command instead, the script's trap stops the Mono server and nginx. I'll wait up to 20 seconds and call Kill only if it hasn't exited. A test should check that a page loads on the first cold start and that no processes are left afterwards.